Two helpers in the message utilities misbehave. Saving a dialogue message fails silently: when the database cannot be reached or the insert fails, the caller never learns the message was not stored. The check for whether a form is already open also misses forms whose tag is a number, such as 1, even when that form is open. Database failures should reach the caller, and the form check should compare tag values, not object identity.

Right now insert_Dialogue wraps the whole insert in a try with an empty catch. Any failure is discarded, including a bad database path or a failed ExecuteNonQuery. I will take the try/catch out so the exception reaches the caller. The alternative the code suggests is to keep the catch and return a flag, but that changes the signature and still invites callers to ignore it. Callers of insert_Dialogue still need a look to see whether they can handle an exception now that one can escape.

In CheckFormIsOpen, loForm.Tag == asFormTag compares two object references. A boxed int held in Tag and another boxed int passed in are never the same reference, so the match fails even when the values are equal. The static Equals(object, object) compares by value and handles nulls: two nulls still match, and a null on one side only does not. Tests should pin down two things. With UserInfo.getPath pointing at a missing location, insert_Dialogue should throw. With an open FormCSharpConfig tagged 1, CheckFormIsOpen("FormCSharpConfig", 1) should return true.